When the replay list request to the game server fails and returns no response, the replay log screen mishandles it: it goes on as if data had arrived. Instead, a failed load should show the "no items" label and stop the loading spinner.

Today UpdateList starts the load spinner and sends a ReplaysList request. It then loops on isDone, yielding each frame. The callback assumes a valid response: it checks current, probably assigns from response, and sets isDone. When the request fails, response is null, and that path probably hits a null reference in the callback. If it throws there, isDone is never set and the coroutine waits forever with the spinner running. If it does not throw, the list mode switch that follows runs on bad data.

I'll add a local failure flag next to isDone and needUpdateNotify. The callback checks for a null response first, sets the failure flag and isDone, and returns early. After the wait loop, a failure shows labelNoItem, stops the spinner, and breaks out of the coroutine. I key on response being null rather than on err, because null is exactly what makes the later code break. Whether err can be set while a response still comes back needs a look. A test should fake a null response and check that the spinner stops, the label shows, and the coroutine ends.